In cascading machines, a challenge configured in a machine's stage data never becomes active, because no ChallengeManager side experience is created for it. The challenge should run like other side experiences. Machines that have no stage data must still start without failing.

Today the constructor of CascadingSpinService runs initializeSideExperiences and then handleRaceSideExperience with machineSettings.data.instanceStageData.stageData. handleStageData is the method that adds a ChallengeManager to sideExperiences when the stage data type is CHALLENGE_DATA, but the constructor never calls it. Whether anything else calls it, I still need to check. The fix is to call handleStageData with the same stageData right before handleRaceSideExperience, so both stage-driven experiences come from one source at setup.

Many machines probably have no stage data. handleStageData currently calls getStageDataType() on the argument without checking it first, so calling it from the constructor would throw for those machines. I'll add a null guard inside handleStageData itself rather than at the call site, so any other caller is covered as well. A test should open a cascading machine that has challenge data and confirm the challenge is active after spins. It should also open one without stage data and assert that EngineHost.Exceptions stays empty.